In the handler that returns schedule rows filtered to a year range as JSON, the filtered table is named `dt2`. That name sits right next to the source table `dt` and says nothing about what the table holds, so the filtering code is hard to follow. I want a descriptive name here, and the JSON output should stay exactly as it is now.

The handler copies the column schema from `dt` into a fresh DataTable. It then walks the rows and keeps each one whose start and end dates intersect the year window, checked with `hasInter` on `yearStart`, `yearEnd` and `ismilestone`. It fills a new row with value, ismilestone, color, start and end, adds it, and at the end writes the table through `JsonHelper.DateTableToJson`. The only trouble is readability. `dt2` reads like a copy of `dt`, but it is really the subset of rows that fall inside the selected year, as the comment about filtering by year range says.

I'll rename it `yearRows` everywhere it appears: the declaration, the column copy, `NewRow`, `Rows.Add` and the final `Response.Write`. I'll leave `dr2` alone to keep this change small. The variable is local, so no other code can reference it, and nothing else needs to change. The logic stays the same, so the JSON output should come out byte-for-byte identical. A quick check comparing the response for one year range before and after the rename is enough.